The order despatch notification job in the management integration service moves its stored "last update date" wrongly. It keeps the change date of whichever notified row came last, not the latest one, and a row with an unparseable date resets it to the minimum date. A failed final database save is still reported as a success. A stale data-exchange lock record is deleted but the deletion may never be saved. The job should advance only to the latest valid change date, report failed saves as failures, and actually clear stale lock records.

Right now, inside the per-row notification loop, each row that passes validation calls DateTime.TryParse on row.DespatchChangeDate with updateDate as the out target. So updateDate ends up holding whatever the last such row had, not the maximum. When parsing fails, TryParse writes DateTime.MinValue. The finally block passes that value on as the new update date, so one bad row can send the next run back to the beginning, and rows in an unexpected order can make it go backwards. I'll parse into a local rowChangeDate and only assign it to updateDate when parsing succeeds and the date is later than the current value. If no row qualifies, the value read from the service configuration stays in place. I'll also rewrite the comment above it to describe the new rule.

In the final save section, the database catch sets response.Success to false. The very next statement then sets response.Success = bSuccess, which throws that false away, and the comment there openly says so. Setting bSuccess = false in the catch is the smallest fix, and it keeps the single assignment afterwards. The alternative, moving the assignment into the try, would split the logic for the outcome across two places.

At the start, an expired dataExchangeExisting (DateTimeStamp plus one day is earlier than now) is deleted, but nothing there calls SaveChanges. Unless something later commits it, the stale record stays. I'll call SaveChanges right after Delete.

Tests should check three things. Rows given out of order leave the latest date stored. An unparseable date leaves updateDate unchanged. A forced exception in the final save gives Success false.